The total playback time display wraps at 24 hours and drops the days, so 25 hours of recordings shows as 01:00:00. That understates the total badly. The display should count hours in full, so 25 hours reads 25:00:00, while keeping the familiar hours:minutes:seconds look.

Right now the converter builds a TimeSpan from totalPlaybackMillisOfMoved and formats it with "hh\:mm\:ss". The "hh" specifier prints only the Hours component, which runs from 0 to 23. Any whole days are silently lost, and the existing comment even admits this. Users who move long recordings get a total that is off by multiples of a day. One option is a "d\." prefix to show days. But that changes the look the UI and users expect, so I would rather keep the hh:mm:ss shape with an unbounded hour count.

My approach is to take TotalHours, truncate it to a long, and pad it to at least two digits with "00". Then I append the minutes and seconds from the same TimeSpan with "\:mm\:ss". Those components are already limited to 0 to 59, so they stay correct. Casting a positive value to long truncates, so partial hours never round up into the next hour. A total of 100 hours or more simply grows to three digits. The early return of DefaultTimeString stays untouched. Tests should check three cases: 3,723,000 ms gives 01:02:03, 25 hours gives 25:00:00, and a value past 99 hours gives three hour digits.